The UI test harness can only intercept windows by their form class, so a test cannot answer a common dialog such as the folder picker that FrmUtilisateurs opens when a user is created. Every such dialog has the same generic type, and nothing lets a test tell one from another. Tests of user and print-template administration need to pick a folder and click OK inside that dialog, the way a person would. Without this, those flows cannot be exercised end to end.

Right now Ecran keeps a list of waits, each keyed by a Type paired with an action. On each 40 ms tick, Surveiller walks the visible open forms, finds the first wait whose key Is the form's exact type, removes that wait and runs its action. That works for our own forms, like FrmAdministration or FrmUtilisateurs. It fails for a system dialog like "Browse For Folder", whose form class we don't own and which we can't name usefully as a type. The practical way to recognise it is its window title.

I'll make the key a Func(Of Form, Boolean) predicate rather than adding a second list or a second kind of key. The existing generic Quand(Of T) keeps its exact-type match by wrapping it as a predicate (f.GetType() Is GetType(T)), so current tests behave the same. A new Quand(titre, action) matches on f.Text = titre. FindIndex then just calls the predicate. The first-match, remove-then-run order stays as it is. One edge case: a title wait fires on any visible window with that text, including one of our own forms, so titles should be specific. The tests also expose bugs elsewhere. FrmUtilisateurs needs strEmetteur cleared when it resets for a new user. FrmModelesImp has to remove the child node through the node itself, because under Mono Nodes.Remove only searches the root nodes. The new administration tests should check that a created user can log in with only the rights it was given, and that the folder dialog is answered along the way.